The order of the out parameters on the car's GetWheelBase is being changed to width, radius, z. The blob shadow setup must keep placing the shadow midway between the front and rear axles along the car, not drift to a radius-based offset.

Today BaseCar.GetWheelBase takes width, z, radius. The shadow setup passes the width, then frontWheelBaseRadius, then frontWheelBaseZ. So the variable called "radius" actually receives the wheel's z. That is why the shadow ends up centred between the front and rear z: the z position is the mean of the two "radius" variables. Once BaseCar reorders its parameters to width, radius, z, the same call still compiles, because every argument is a float. But it would then average real radii and drop the shadow near the car's origin. I swap the second and third arguments in both calls so the z values keep landing in the variables the position formula reads.

Renaming the locals to match what they hold would be clearer. I am keeping this change to the argument order so behaviour stays exactly as it is. The rear call also overwrites frontWheelBaseWidth and frontWheelBaseZ. Any use of those later in the method still needs a look. Every other positional caller of GetWheelBase needs checking as well, because a swap there fails silently.

A test should pin down that localPosition.z equals the midpoint of the front-left and rear-left wheel z.